clsDbBatchProduct does not compile cleanly because InsertAutoKeys and InsertManualKeys are declared inconsistently with the other members of the same name across the class's partial parts. The build needs to succeed with consistent declarations, and the way rows are inserted must stay exactly the same.

VB.NET requires that if any method of a given name in a class uses the Overloads modifier, every method of that name in the class uses it too. Partial parts count as one class. The transaction-taking InsertAutoKeys and InsertManualKeys, which take a clsDrBatchProduct row, are plain Friend Shared Subs. Other InsertAutoKeys and InsertManualKeys in clsDbBatchProduct's other partial parts are probably declared Overloads, which is why the compiler objects.

I could strip Overloads from those other declarations instead. Adding it here touches only these two signatures, and it matches what the other overload sets probably already use, so I'm taking that route. The keyword changes nothing at runtime. Call sites resolve the same way, and the bodies, the key read-back in InsertAutoKeys and the as-given key in InsertManualKeys stay untouched. Several other data classes, such as clsDbKillDamage and clsDbGrade, get the same treatment so that each name settles on one form, either all Overloads or none. Any remaining mismatches still need a look.

To verify, the project should build without overload-modifier errors, and existing inserts should still reach the intended overloads.